Several identifiers in the SSAS connector are misspelled. Examples are a member-name column constant, the hierarchy array parameter used when building the dimension tree, local lists for dimensions and for fields to drop, and the public helper that masks the password in a connection string. The typos make the code harder to read and search, and they invite new misspellings when people copy the names. I want these names spelled correctly everywhere they appear, with no change to what the connector queries, logs or returns.

Today the SSAS metadata code reads the member name through a constant called `MemberColumenName`, which holds "MEMBER_NAME". The recursive `CreateDimensionNode` takes its path segments in a parameter named `hierachyArray`. That method skips a single remaining "[(All)]" segment and adds a leaf for any other last segment. For longer arrays it finds or creates a branch child and recurses on the array minus its first element. None of this is broken. The problem is only that the names are misspelled, and the same kind of typo shows up in the connection code (`dmensionList`, `fieldsTodell`) and in the connection string helper (`HidePasswordConenctionString`).

The fix is a straight rename: `MemberColumnName`, `hierarchyArray`, `dimensionList`, `fieldsToDelete`, `HidePasswordConnectionString`. I keep every string value exactly as it is. The constant still maps to "MEMBER_NAME", and the console text "Skipping Leaf", "Leaf" and "Branch" stays the same. The log messages in the connection code, including their own wording slips, also stay untouched. Renaming those strings would change observable output, and that is a different decision from fixing identifiers. A few other odd spellings, such as the `QueryFiels` and `CubeInfomation` types, are used more widely. Renaming them would touch many more files, so I leave them for a separate cleanup rather than mixing them in here.

Most of these names are private or local, so the compiler catches any use I miss. `MemberColumenName` has its only use in the member-building loop, next to the check that skips rows whose member type is "2". `hierachyArray` appears only inside `CreateDimensionNode`, including the recursive call that passes `Skip(1)`. `HidePasswordConnectionString` is the one that needs more care because it is public static. I still need to search the whole project for callers of the old name and update them. Anything outside the project that calls it would break, so I should check whether such consumers probably exist before treating this as purely internal.

Edge cases come down to making sure the rename is complete and mechanical. In `CreateDimensionNode`, every index into the array, the `[(All)]` comparison, the branch lookup by `id`, and the recursive call must all refer to the renamed parameter. In the field-pruning code, `Except` compares by reference and keeps the original order. That still holds, because only the variable name changes, not the list or the objects it holds.

For tests, the main goal is to confirm that behaviour did not change. A member query should still produce `Member` objects whose name comes from the MEMBER_NAME column, and it should still skip the type "2" row. Building a dimension tree from level paths should still drop a trailing "[(All)]" and reuse existing branches. Masking a connection string should still remove any "Password=" entries and add "Password=hidden". Beyond those checks, the solution must build cleanly.